The SQL Server plugin no longer lines up with the plugin interfaces as they now stand. The members every plugin shares (versions, names, initialize, destroy, plugin selected, the create-layers action) should be fulfilled once, through the SQL plugin contract. The C# and VB writer contracts should cover only code writing. The options panel (server, user, password, database, and the SQL vs. Windows authentication choice) should be set up by the plugin itself. The C# reserved-word check should be usable by every plugin instead of being buried privately in this one. This matters so the plugin builds and loads cleanly.

Right now each common member of SQLServerPlugin is declared with a triple Implements clause: LGTargetVersion, DotNetTargetVersion, PluginName, PluginVersion, FriendlyName, LGInitialize, LGDestroy and PluginSelected each claim the ILGSQLPlugin, ILGCSPlugin and ILGVBPlugin versions. CreateLayersButtonPressed claims only the C# and VB versions. The interfaces now put the shared lifecycle and identity members, plus the create-layers action and the options panel, on ILGSQLPlugin. The writer interfaces carry the writer-specific pieces, such as the VB footer and universal-file writers and the C# Encryption and FalseErase setters. So these members should name only ILGSQLPlugin. I will confirm against the interface definitions that those members are gone from the writer interfaces before trimming the clauses.

I could keep the multi-interface clauses and add stubs to the interfaces to match. That would spread the lifecycle contract across three interfaces for no gain. CreateLayersButtonPressed reads the options panel's text boxes and radio buttons, and that panel is the SQL plugin's concern. So it belongs with ILGSQLPlugin alongside the OptionsControl property, not with the writers.

IsCSKeyWord is a private function here, but deciding whether a name is a C# keyword is not specific to SQL Server. Any plugin writing C# needs the same list. I am moving it unchanged into a shared public module, with a small helper that adds the verbatim prefix. That is better than copying the long Or chain into each plugin. The lowercasing stays, so "Class" and "CLASS" still count, and so do the contextual words like partial, where, yield, orderby and value. Callers in this class that used the private version will resolve to the module function. I still need to check that no other class already defines a private copy that would shadow it.

LGInitialize and PluginSelected both call AddGUIElements, and LGDestroy and CreateLayersButtonPressed look up controls by name. So the panel builder belongs in this class. It creates four labels and four text boxes named SQLServerPluginTextBox1 through 4, with the password character on the third box only. It then places the two radio buttons named SQLServerPluginRadioButton1 and 2 at the same row. FetchControl looks a name up in m_OptionsControl.Controls, which yields Nothing for an unknown key. The SQLAuthRB and WindowsAuthRB property declarations leave this part. I need to make sure they are declared, and actually instantiated, in the part of the class that holds the other fields. AddGUIElements sets their Name and Text directly, so they must not be Nothing.

There are edge cases. AddGUIElements runs in both LGInitialize and PluginSelected, so I need to check whether the host clears the panel between those calls. If it does not, the controls pile up, and a lookup by name returns only the first match. m_OptionsControl must also be assigned through OptionsControl before LGInitialize runs, or adding controls will fail. The registry names in LGDestroy and the lookups in PluginSelected and CreateLayersButtonPressed must keep using exactly the names the builder assigns.

Tests should pin down several things. IsCSKeyWord returns True for "class", "Class" and "value", and False for an ordinary field name. The verbatim helper turns "class" into "@class" and leaves "m_class" alone. After the panel is built, all four text boxes and both radio buttons are found by their names, and only the password box masks input. FetchControl returns Nothing for a missing name. LGInitialize leaves m_SQLAuthChecked True. The plugin should also load through each interface without missing-member errors.